The row-parsing code that reads bank and credit-card statement rows uses local names that say nothing about their purpose: i, i2, i3, i4, i5, s, izcer, sArr, and a loop variable called cell that actually holds a token. The date-extraction fallback is the worst case, because one integer serves as both a loop counter elsewhere and a throwaway parse result. Please give these locals descriptive names so the code can be read and reviewed safely. Parsing results, log messages and error handling must stay exactly the same.

Today the cell-count check keeps the number of cells in `i`, taken either from `_row.cells.length` or from `_rowElement.Children.Count`. It compares that number with 6, or with 5 for credit cards, logs it, and uses it to size `_cells`. The date fallback is harder to read. `i5` is the loop index, `i3` and `i4` hold the first and last digit positions, and `i` is only the `out` target of `int.TryParse`, whose value nobody reads. `SetDebitCredit` tracks which cell it is parsing in `s`. The reference setter keeps the reference text in a different `s`. `izcer` receives whatever `FileManager.RenderUnicodeControlCharacters` reports. `GetSum` splits the cell into `sArr` and loops over it with a variable called `cell`, even though each item is a token. The Hebrew day-name loop counts with `i2`.

Nothing here is wrong in behaviour. The problem is that the names hide intent. In the date block, `i` looks like a counter when it is really a digit value, and `i3` and `i4` have to be decoded through the comment. The comments already spell out what each variable means, so the names should say the same. I am choosing a pure rename: `cellCount`, `day`, `digit`, `firstDigitIndex`, `lastDigitIndex`, `cellName`, `referenceText`, `renderMessage`, `tokens` and `token`. I considered rewriting the digit scan with a regex or `char.IsDigit`, since the code seems to invite it. I am not doing that, because it would change semantics for non-ASCII digits and mix a behaviour change into a readability change.

In the date block, the plain `i` becomes the loop index and the discarded parse result becomes `digit`. I have to keep the declaration `int i = 0` so that the loop header still compiles as an assignment rather than a declaration. `lastDigitIndex` must still start at 0, and the check `lastDigitIndex > firstDigitIndex` must stay strict. That way a cell with fewer than two digits still reaches the else branch, and a cell whose only digit is at index 0 behaves as it does now. The `Substring(firstDigitIndex, lastDigitIndex - firstDigitIndex + 1)` arithmetic has to match the old `i3`/`i4` form exactly, both in the parse and in the exception message.

Several comments name these variables directly. These are the note that `i4` stays 0, the note that `s` and `cellidx` change before each parse, and the note about a non-empty `izcer`. They have to be reworded with the new names or they will point at variables that no longer exist. The string literals are user-visible through the logs and must keep their wording: "contains only", "Error assigning", "cell value:", "cannot parse cell value as a valid date." and the two `RenderUnicodeControlCharacters` prefixes. `cellidx`, `cp`, `j`, `dval` and `lv` keep their names so the change stays small. Nothing else in the project should refer to these locals, but I still need to compile and make sure no renamed name clashes with one already in scope.

Edge cases are exactly the same as before. The `StartsWith("Exception")` branch still picks the log prefix. `GetSum` still returns the first token that `FileManager.TryParseDecimal` accepts and 0 when none parses. The reference setter still keeps the last 10 characters and then reparses them as a long, which drops leading zeros.

Tests should pin the current behaviour so the rename can be shown to be neutral. A row with five cells is rejected for a bank account but accepted for a credit card, and the log reports the count. "Date: 15/03/2024." yields 15 March 2024, and a single-digit cell falls through to the else branch. A failing debit parse logs "debit". "ABC0001234567890" becomes "1234567890" and "0000012345" becomes "12345". A cell such as "x 12.50" sums to 12.50.